When a conversion fails, the app should tell the user and close, but today it does not reliably do so. If the encoder runs and exits with an error, for example because the source file is gone, the app treats it as a success and shows the finished picture with Play and Show buttons for a file that was never written. The finished screen and the error box are also driven from the background conversion thread, which only works because cross-thread control checks are switched off. A failed conversion must show the "Hash Video Converter" error box and close the forms, and all of this must happen on the UI thread.

Right now the Finish form turns off Control.CheckForIllegalCrossThreadCalls in its constructor so that startconvert, running on the conversion thread, can set pictureBox1, make buttonPlay and buttonShow visible, and move them to the row below the image. The catch block in startconvert does the same from that thread: it calls MessageBox.Show, then closes this form, Form1.frm and Form1.ct. Inside convert, the worker blocks on p.WaitForExit() and then returns without checking how the encoder finished. So an ffmpeg run that fails on an unreadable or missing source reaches the success branch, and the user gets the Play button.

I want two fixes. In convert, after WaitForExit, a non-zero ExitCode should throw, so startconvert's existing catch handles it like any other conversion failure. In startconvert, both the success updates and the error path should run through Invoke with a MethodInvoker, so the UI thread that owns the controls does the work. Then the CheckForIllegalCrossThreadCalls line can go. Keeping the flag and just adding the exit-code check would be less work, but it leaves a MessageBox and three Close calls running on a thread that owns none of those forms. Using BeginInvoke is not what I want either. The worker should wait for the UI to finish, so that nothing it does afterwards overlaps the update.

Invoke introduces a new edge case. If the user closes the Finish form while ffmpeg is still running, Invoke on a disposed form throws. In the success branch, that exception lands in the catch. So the catch first checks IsDisposed and returns quietly, because there is no one left to report to. Without that check, the catch would call Invoke again on a dead handle and throw from the worker thread. The other failure case is an encoder that cannot start at all. I expect the inner catch in convert to pass that up as a failure too, but I still need to read that block to confirm it rethrows rather than swallowing the error.

The workflow tests need a way to drive a conversion that ends in a message box. I will add a Convert helper. It clicks buttonConvert and pumps Application.DoEvents until Play is visible, the form is disposed, or 60 seconds pass. While it waits, a 100 ms Timer closes every modal form in Application.OpenForms and records its caption. Because the box is now shown on the UI thread, the timer and the box share the same message loop. I will also update the class comment, which currently claims no test reaches a MessageBox.

ConvertsAviToMpeg should then use the helper and assert that it returns null, meaning no error box appeared. It should also record the thread on which buttonPlay.VisibleChanged fires and assert that it matches the test's own thread. That assertion pins the Invoke fix. I will also give the source an upper-case name, CLIP.AVI, in StepTwo and when generating the clip, and probe for CLIP.mpeg in the same folder. That way the test checks that the output keeps the source's base name and takes the chosen format's extension, and that writing it beside the source works.

A new ReportsFailedConversion test covers the two failure paths. The first runs StepTwo against an empty temp folder, so ffmpeg exits with an error on the missing source. It expects the caption "Hash Video Converter" and a disposed Finish form, which pins the ExitCode check. The second temporarily renames ffmpeg.exe beside Application.StartupPath and expects the same result. The rename is undone in a finally block so later tests still find the encoder.